The database class has leftover clutter: a JSON field that nothing seems to use, a folder path that is set and then immediately overwritten, and a redundant cast in the choice lookup. Related lambdas elsewhere spell out parameter types for no reason. I want this tidied so the code is easier to read, with no change in behaviour or storage location.

Right now the Database constructor sets `o` to an empty JObject and assigns `folderDBPath` twice. First it gets the Personal folder, then a comment admits that the next line overwrites it with a "BmmL" folder under ApplicationData. Only the second value ever takes effect, so the first assignment and its comment just mislead readers. `o` looks unused. Before I delete the field and its initialiser I still need to search the rest of the file for any read of it. In the choices getter, `choiceDB` is cast to `IEnumerable<JToken>` before `ToDictionary`. It is probably a JArray, which already enumerates JTokens, so the extension method should resolve without the cast. I'll confirm the declared type compiles cleanly with the cast gone.

This is a readability pass that should keep behaviour the same. The database still lives in ApplicationData/BmmL and is created when missing, and the choice dictionary maps path to (choice, index) tuples exactly as before. The matching cleanup in the map data code is of the same kind: it drops the explicit `KeyValuePair<short, Tuple<short, uint, uint>>` lambda parameter types and the unused index parameter in `Where`. A test should check that constructing the database creates the BmmL directory under ApplicationData, and that the choices dictionary returns the same entries after calls to AddChoice.